Pool keys for pooled objects are written out as literal strings in each caller. The floating unlockable buttons use "floatingui_collectible" and "floatingui_puzzle". A typo or rename compiles fine and only fails at runtime. Every spawn site should use one shared definition of each key so they stay in sync.

In FloatingUI_UnlockableHandler, the switch on buttonId sets button_pool_key to a bare string literal. PendingCollectibles gets "floatingui_collectible" and PendingPuzzles gets "floatingui_puzzle". The same pattern repeats across the project: "coins_particle_ui", "gem_particle_ui", "sparkle_particle_ui" and "sparkle_particle" are passed to ParticleManager.SpawnBunchOfParticles and PoolManager.GetPrefabPool. Nothing checks these strings at compile time. A mismatch with the key a pool was registered under probably surfaces only as a failed lookup when something tries to spawn.

Rather than give each class its own private constant, I'm grouping all keys under GlobalData.PoolKeys, since GlobalData already holds shared definitions like RewardsType. Each constant must keep exactly the current string value, or lookups against the registered pools break. Where the pools are registered still needs a look, and it should use the same constants too. The event subscriptions in this switch stay as they are. A useful test spawns each floating button type and each particle kind and confirms the pool is found.